PlayerTests builds its own on-screen joystick fixture: a VirtualJoystick of radius 100 resting at (200, 200), with a Default skin and Root, Center and Stick rects. InputTests already has a joystick helper that describes the same fixture. Two copies of one setup can drift apart, so a change to how the joystick or its skin is wired would have to be made in both places or the player tests could quietly test against a different joystick. PlayerTests should use the same joystick fixture as the input tests, and keep the player tests as they are.

Right now PlayerTests has a private Joystick() that creates a VirtualJoystick, sets activeAtStart and a movementRadius of 100 through reflection, and adds a Default skin. It hangs a Root rect at (200, 200) under that skin, with Center and Stick under Root, and a CanvasGroup. A small Rect helper exists only to serve it. The player fixture passes the result into the "_joystick" field. InputTests has a Joystick helper whose comment describes the same thing: radius 100, resting at (200,200), knob under Root. That helper also takes a JT type, a DZ dead zone and a stretchy flag, with Default, None and false as the defaults.

I'll delete the PlayerTests copy and the Rect helper, and call InputTests.Joystick() with no arguments. Another option is to move the helper into a new shared fixtures class. But InputTests already owns the richer version, and both files live in the same test assembly, so making that method internal instead of private is the smallest change. Once the local helper is gone, the VirtualJoysticks and VirtualJoysticks.Skins usings have no other users in this file, so they go too. The Set helper stays, because the rest of the fixture still uses it.

The risk is a quiet change in behaviour. I still need to check that the default-argument path in InputTests builds the same skin type and dead zone. I also need to check that it wires the same skin fields as the old local code did, including the rect names. The player tests that read joystick input, lane changes for example, should pass unchanged. That is how I'll know the shared fixture matches the one I'm removing.